The slot interface behind the transfer window's device panels uses meaningless member names, and its comments are wrong or stale. They talk about an "android connection" and "ios dev", and they call the status property "the device". Nobody can tell which event means what. We want the interface to use clear names and accurate descriptions that match the device controller's existing Status, Title and Device properties. The controller should implement it directly.

Today HGI exposes an IGI property called AB, a string Z and a CBI BB. It also has three plain events, CB, DB and EB, and a method I(CBI, CBI). The doc comments mislead. AB is an IGI, which is the type DeviceController uses for its connection status, yet its comment says it is the device. The event comments describe Android connection finish, error and data load. In MobileTransController those events are wired to reset, loaded and unloaded handlers, so the comments do not match how the events are used. DeviceController already has Status, Title and Device properties of the matching types, but it implements a separate IDeviceController. I would rather rename the interface members to those names than add an adapter or explicit implementations that map the cryptic names onto the real ones. I rename CB, DB and EB to DeviceChanged, Connected and Disconnected, and I rename I to SelectDevice. The method picks a connected device other than the two it is given, and I keep its parameter names.

This is a rename only. Each event keeps its position, so CB becomes DeviceChanged, DB becomes Connected and EB becomes Disconnected. The attach and detach code in MobileTransController must switch to the new names in both places, or it will not compile. DeviceController probably still needs the three events and SelectDevice added or renamed to satisfy the interface. Any other implementer or caller of HGI needs a look. A test should subscribe through HGI and check that each event fires on the matching connect, disconnect or device change. It should also check that detaching stops the calls.